The device controller misbehaves in a few ways. Posting the add or edit device forms after the session has expired throws an error instead of sending the user back to login. Devices can be deleted by simply following a GET link. A manager can request device counts for a site he does not manage. Expired sessions should redirect to login, deletion should only happen through a deliberate form submission, and managers should only see their own sites.

Today AddDevice and EditDevice go straight into a try block that calls Session["Designation"].ToString(). When the session has timed out, that value is null, so the call throws and the user never reaches the login page. The simplest fix matches what the GET actions already intend: a null check at the top that redirects to LogIn on UserLogin before any ToString runs. DeleteDevice is marked HttpGet, so any link or prefetch can remove a device. I'm making it HttpPost with ValidateAntiForgeryToken, as I'm doing for DeleteSite, DeletePass and DeletePenalty. The views that render the delete links need to become small forms that carry the token, and that still needs doing.

The manager view takes a SiteID1 and passes it straight to GetDeviceCountManger without checking it against the manager's sites. Before counting, I look it up in BindSiteDetailsByID(UserId) by Site_ID. If it isn't there, I return the plain ViewEmployeeManager partial. Tests should cover three things: a login redirect on a sessionless post, a delete that is refused over GET or without a token, and a manager asking for a site outside his list.